Using an XP book on a player, or buying one, still refreshes team data and player info when the server callback reports an error but also returns a response object. The UI should update only when the request actually succeeds, so that error responses don't overwrite local state.

In PlayerXPBook, the callbacks for ServerSide SetXP and ItemBuy each take an XMLParser resp and a string error. Both re-enable applyBtn. Then, if resp is non-null, they call TeamData.UpdateServerData(resp) and controller.FillInfo(). The error string is never checked. If the server layer hands back a parsed error body together with an error message, that body is treated as valid team data. I'm tightening both guards to require resp != null and error == null. Treating error as the authority matches how the callback signature reports failure.

The button is still re-enabled before the check, so a failed request leaves it usable. Whatever else happens when the condition fails stays the same, and I should check that this path shows the error. Other callers of these ServerSide methods probably have the same pattern and need a look. A test should feed a non-null resp with a non-null error and confirm that UpdateServerData and FillInfo are not called.